Writing to the serial client from a native memory address with a nonzero offset sends the wrong bytes. It copies from the start of the buffer, not from the offset. The pointer overload should honour the offset the way the byte-array overload does.

The pointer-based write builds tempBuf with room for nCount plus nOffset bytes. It then calls Marshal.Copy from szData, which is dataPtr itself, into tempBuf at index nOffset. So for "qqSOCKTG8." with offset 2 and count 8, the device receives "qqSOCKTG" and not "SOCKTG8.". The fix is to start the native copy at szData plus nOffset and still place the bytes at tempBuf[nOffset], so the rest of the method, which seems to expect them there, keeps working. I keep the offset layout of tempBuf rather than reshaping it, because the nOffset == 0 branch and whatever follows probably rely on it.

While I'm here, the offset path in Read cuts strData with Remove(nOffset). It keeps the first nOffset characters and throws when nOffset is past the length, and the catch then returns 0. Substring(0, nOffset) does the same and states the intent more plainly. I'll word the comment to match. The test should allocate an ANSI native string and write with offset 2 and count 8, then free it. Then it should read with a "> " prefix at offset 2, expecting 12 bytes and "> SOCKTG8\x06.\r\n#".